Reading flash through the data FIFO only fills the first page: when several pages are requested, everything after the first page comes back empty. The EPCS silicon ID check also misses hardware faults reported while the data is verified, so it can pass on a faulted socket. Multi-page reads should return every byte, and a faulted ID read should fail with "Device ID Error !!!".

In ReadDataFifo the call to EndVerifyData(8000) discards its result, so the following `if (r.Fail)` tests a stale value and never sees a verify failure. The unpacking loop also runs while `dataIndex < pageSize`, and its tail shifts use `pageSize - dataIndex`. The buffer `temp` holds every page, so only the first pageSize bytes are filled and the rest stay zero. I will store the EndVerifyData result in `r`, and drive the loop bound, the tail shifts and the inner guard from `temp.Length`. A short final word is still shifted when one to three bytes remain. Separately, pin lookup silently skips a pin name it cannot find; it should throw a ViperException saying "Pin '…' not found" so a broken socket map shows up.

The tests need to pin down both fixes. Using SimulatedSocket("W25Q16JV"), I fill the first 512 bytes of flash with seeded random data. Reading two 256-byte pages must report no failure and must return exactly those bytes. For the ID check I add a third case: EPCS16 with FaultStatus set to 0x8 after power-up. It should probably now surface as a ViperException containing "Device ID Error !!!". The existing cases stay: EPCS16 clean passes, and W25Q16JV reports "From Chip: FF". A job test covers the missing-pin error.